The account's phone list isn't good enough for the phone pad. The pad identifies each phone by its 32-byte public key and needs to know its platform. Today the host drops both and passes along only the id, fingerprint, name and protocol, so the pad has no key to check a phone against.

Phones should arrive in the form the pad uses, with their key and platform. An entry without a usable key should be skipped like any other malformed entry.

Separately, code outside the account controller, such as settings sync, needs the current signed-in token with the same local expiry handling the controller applies.

Right now the phones fetch works in two steps. It takes the token under the `actor` semaphore and calls `pad/phones`. It then releases the actor and parses the body. Each entry becomes an `AccountPhoneRecord` holding id, fingerprint, display name and protocol. Entries with a bad fingerprint or a bad name are skipped. The result goes out as `AccountPhonesFetch.Found(records)`, and every failure path returns `AccountPhonesFetch.Unavailable()`. The phone pad's `AccountPhonesFetch` is probably now a closed set of nested cases rather than factory methods. So I construct `new AccountPhonesFetch.Unavailable()` on each failure path. Success becomes `new AccountPhonesFetch.Phones(...)`, carrying the pad's own `AccountPhone` rows, the controller's `now()` and null for the last field.

The record gains `PublicKey` and `Platform`, and `ToAccountPhone()` maps it onto the pad's row. I could build `AccountPhone` directly in the parse loop. Keeping the record as the parsed, validated shape and converting at the end keeps the validation readable, and keeps the record useful to other callers.

For the key I decode `publicKey` with `Convert.TryFromBase64String` into a fixed 32-byte buffer and require the written length to be exactly 32. That one check covers four cases:
- A missing field decodes from the empty string to zero bytes, which fails the length test.
- A longer key overflows the buffer, so the call returns false.
- A shorter key leaves a short length.
- Text that is not base64 fails outright.

All four skip the entry rather than failing the whole list, which matches how bad fingerprints and names are treated. I considered making a missing key fatal to the fetch, but one bad row shouldn't hide the user's other phones. Platform falls back to "ios" when absent. That default needs a look against what the service sends for older phones.

The handoff poll still passes `cancellation` to `client.Request`. The networking interface's `Request` takes only path, method, token and an optional body, and `body` now defaults to null. So that extra argument has to go. Cancellation of the poll loop still relies on the surrounding checks, and I should confirm those still stop the loop promptly.

For settings sync, and anything else that talks to the account service on its own, I'm exposing a method that takes the actor, runs `CheckLocalExpiry()` and returns `Token`, or null when signed out. Reading `Token` directly would skip the expiry handling and race the actor's other work. Handing out the client wholesale would let outside code bypass the controller's 401 refresh path, so returning just the checked token is the narrower contract. Callers must treat null as "not signed in". A 401 they receive won't refresh anything by itself.

Tests should pin down several things:
- A list mixing valid entries with entries whose key is missing, 31 bytes, 33 bytes or not base64 yields only the valid phones.
- Each returned row keeps its decoded 32 key bytes.
- A missing platform comes through as "ios".
- Non-200 responses, a missing `phones` array and unparsable JSON all produce `Unavailable`.
- The token accessor returns null when signed out and after local expiry, and the current token otherwise.